The business-object subclasses each use their own names for the same base-class operations. In the agenda editor, for example, the method that actually saves is called CanCreate, the one that loads a record is SetListDataModuleSource, and the one that opens the dialog is MyLoadModuleData. Other objects use yet other names, some of them unreadable. So nobody can tell from a name what an override does, and the same slot means different things in different classes. I want one clear, shared vocabulary for edit, create, load, save, delete, show-form, initialise, validate and clean-up across every BusinessObject subclass. Behaviour must not change.

Right now AgendaObjectEditor overrides the BusinessObject virtuals under names that hide what they do. The parameterless CanEdit and CanEdit(Guid) both end up in MyLoadModuleData, which opens a LicenceDialog. CreateNew(Guid) loads the parent record, sets IsNew and calls ApplyEditable(true). SetListDataModuleSource calls LoadModuleDataSourceLocal. CanCreate actually persists through AddModuleDataFormLocal. A two-argument CanEdit(Guid, bool) loads the record without opening the dialog. ApplyEditable, ValidateState and RefreshView are the protected hooks. None of these names match what the bodies do.

The root cause is in the base class, not in this one file. Each subclass has filled the same virtual slots with its own vocabulary. AgendaObject uses CanEditById, SaveSettings and CanDeleteById, plus an unclear name for both loading and showing. PriceListReport overloads LoadObject to mean both "load a record" and "show the report". ContactPerson uses CanCreate for what is really an edit. Renaming only this editor would not help, because the overrides have to match the base signatures. So the base virtuals get one set of names: Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), Save, Delete(Guid, bool), ShowEditForm, Initialize, Validate and ReleaseResources. Every subclass then follows. In this file that means CanEdit becomes Edit, CreateNew becomes Create, SetListDataModuleSource becomes LoadRecord, CanCreate becomes Save, the flagged CanEdit becomes Delete, MyLoadModuleData becomes ShowEditForm, ApplyEditable becomes Initialize, ValidateState becomes Validate and RefreshView becomes ReleaseResources.

I thought about keeping the old names and adding thin forwarding aliases for a transition period. With overrides that doubles the virtual surface, and it leaves two ways to hook the same step, which is exactly the confusion I want gone. A partial rename of only the worst offenders would keep the base and subclasses out of step. One full rename across the hierarchy is noisier, but the compiler checks it: any subclass that still overrides an old name will fail to build.

Bodies stay as they are. Create still calls LoadRecord for parent_oid before setting IsNew, so a failed load still shows ErrorMessage and leaves IsNew and the editable state as they were. Edit(Guid) still refuses to open the dialog when the load fails. The inner-object path near the end still sets IsInnerObject and InnerObjectDataRow and then calls ShowEditForm. The constructor still starts read-only through Initialize(false), and I'll change its comment to name Create as the only path that makes the object editable. Overload resolution needs care: Edit() and Edit(Guid) now share a name, and Delete(Guid, bool) has to line up exactly with the base signature. Initialize, Validate and ReleaseResources must keep their protected access and their return types, bool, bool and void.

Outside this file, the base BusinessObject, every other subclass and every caller that invokes CanEdit, CreateNew, CanCreate and the rest by name all need updating. That probably includes menu and grid handlers in the application layer, which I still need to track down. Reflection or string-based dispatch on method names, if there is any, won't show up at compile time and needs a separate search.

Tests should pin down that nothing changes in behaviour. Create with a failing load must return false, show the error and leave IsNew false. Create with a good load must set IsNew and return true only when the dialog closes with OK. Edit(Guid) with a failing load must not open the dialog. Save must return false when AddModuleDataFormLocal fails. Delete(Guid, bool) must load the record without showing a dialog.